The game code has small bits of clutter that static analysis and reviewers flag. There are temporary variables that are only returned, a stray double semicolon in a property setter, and similar noise in related scripts. We want this cleaned up, with no change in behaviour, so the code is easier to read and warnings go away.

In GameManager, GetDataValue picks either _dicDataBallet or _dicDataHiphop based on roleType. It indexes the chosen dictionary with roleData, stores the value in a local result, and returns it. The local adds nothing, so I'll return the indexer expression directly. A missing key still throws, just as it does now. The setter of the map player index property assigns _mapPlayerIndex and then has an empty statement from an extra semicolon. Dropping it leaves the PlayerPrefs.SetInt and Save calls as they are.

The same kind of noise shows up elsewhere, so I'll handle it in one pass. Level6CanvasController keeps an unused tempShow after Instantiate, and the GetComponent call is redundant. SceneLevel6Manager calls string.Format with no arguments. ModelCloth has a return-only local in GetUrlByIndex. There is no logic to test here. A quick play-through that checks role data values, map index persistence, and the game-over canvas should be enough.